The chart-data classes are hard to read because of poor local names. A misspelled `colResulschuld` holds the Restschuld column offset. A local named `COUNT_COL_VARIANTE` looks like a constant but is decremented at runtime. The test-data generators call a variant `year` even though it is a variant, not a year. These names mislead anyone tracing how columns are placed in the variant chart. I want the names in this file, and in the sibling chart classes and the form, to say what they mean. Chart output must not change at all.

The method that adds data points for one variant takes `item` from `_lst[actVariante]`. It starts a column count from `item.Count()`. It subtracts one when `hasRestschuld()` is false and one more when `hasEigenkapital()` is false. That count then feeds three things: the data position `col + actVariante * count`, the bound of the while loop that creates points, and the index `3 - (6 - count)` where the "Variante n" label goes. The count is a plain mutable local, yet it is written in upper-case constant style as `COUNT_COL_VARIANTE`. A reader expects a fixed value and is surprised when it shrinks two lines later. I'll call it `colsPerVariante`, which is what it is: the number of visible columns one variant takes up.

In `getColPos`, the offset for the Restschuld column is spelled `colResulschuld`. The neighbouring locals are `colEigenkapital` and `colEinnahmen`, and the enum value is `Restschuld`. The typo makes it look like a different concept. Renaming it to `colRestschuld` brings it in line with the others. The switch arithmetic stays exactly as it is: Einnahmen is `4 + colEigenkapital + colRestschuld`, and Entlastungen is `5 + colEigenkapital + colRestschuld + colEinnahmen`.

Both random-data fill methods create each entry with `createVariante(i)`, set its `Number` and `Text`, add the enum values, and pass it to `addVariante`. The local is still called `year`, probably left over from a year-based container. I'll name it `variante`. In the other container the local is literally `var`, which compiles only because `var` is a contextual keyword. It becomes `variante` too.

Across the rest of the chart code I'm doing the same naming pass while I'm in here:
- the `foreach (var e in chart.Series)` loop in the form becomes `series`;
- `ss` over points becomes `point`, and the `(DataPoint)` cast, which was already unnecessary, goes away;
- the misspelled parameter `chartHeigt` becomes `chartHeight`;
- `scrolly` becomes `largeFontOffset`, since it is only set for the 120–125 font scaling case;
- the constant `KAPTIALVERMOEGEN` becomes `KAPITALVERMOEGEN`;
- the series-name suffix `count` becomes `nameSuffix`, because it isn't a count;
- `txst` becomes `piece`;
- a few pointless `ret` temporaries and redundant `(DataItemPiece)` casts go away, where the list is already typed.

Renaming `chartHeigt` is only safe if no caller passes it by name. I still need to search for named-argument uses before I call that done.

The alternative would be to pull the column-count logic into a helper or turn the magic `3 - (6 - n)` into named constants. I'm deliberately not doing that here. This is a behaviour-neutral rename, and restructuring the label index math would mix risk into a change that should be trivially reviewable. Every expression keeps its exact operators and operands, so the edge cases behave exactly as before. That includes a variant with neither Restschuld nor Eigenkapital, where the count drops by two. It also includes the branch where `3 - (6 - colsPerVariante)` goes negative and the label falls back to `s.Points[1]`.

Verification is mostly that everything compiles and that all references to each renamed local were updated; a leftover old name would fail the build. For a test, I'd render the Nettobarwert/variant chart from seeded data. I'd cover the combinations with and without Restschuld and Eigenkapital and assert that point positions and the "Variante n" label indices are the same as before the rename.